The fixed-assets pages build with a batch of compiler warnings about exception variables that are caught but never used, and a local variable that is assigned but never read. A few spots also create an object and immediately overwrite it, read the same ViewState value twice, or append an empty string for no reason. This noise hides warnings that matter and makes the code harder to read. I want these pages, and the shared data helper, to compile cleanly of these warnings and read more plainly, with no change in runtime behaviour, the export output or the error handling.

The listing page binds the department and staff dropdowns, fills the repeater and handles the export and redirect buttons, each wrapped in a `catch (SqlException sex)` that only calls `ErrBox("")`. The export's inner try ends with `catch (Exception ee)` and an empty body. None of these variables is used, so each one raises an unused-variable warning. `btnDaoChu_Click` also declares `string a = ""` and never reads it. The shared `mssqldata` helper has the same unused `sex` pattern. The edit and move pages construct a fresh `B_FixedAssetsModel` and then overwrite it straight away with the result of `GetModel` or a ViewState cast.

Each warning has a simple cause: a name that nothing uses. One option is to suppress the warnings with pragmas or a project setting. That would hide future real cases, so I won't do it. Another option is to use the variables by logging the exception. That would change what the pages do on failure, and this task is about removing noise without changing behaviour. So I'm taking the narrow route. I drop the identifier from each catch clause and keep the exception type, so the same exceptions are caught and the same bodies run. I also delete the dead local `a`.

While I'm in these methods I'm folding split declare-then-assign pairs into single statements. These are `strSQL2` in the export and the `xrowaa` row built per record. In the other pages they are the `temp`, `fa` and `fixedmodel` locals. For the models this also removes a throwaway `new B_FixedAssetsModel()`. I'm assuming that constructor only sets defaults and has no side effects worth keeping, but that still needs a quick look before I drop it. The filename in the export concatenates `+ ""` after `DateTime.Now.ToString()`. `ToString` does not return null here, so dropping the empty string gives the same value.

In the move page's save handler, `fixedmodel` is cast from `ViewState["temp"]` once near the top and again just before the main record is updated. Reading the same ViewState key twice in one request gives back the same object, so the second cast adds nothing. That holds only if nothing in between assigns `fixedmodel` to a different object. I'll confirm that across the history and log code before removing the second read, together with the blank line left beside it.

Everything else stays as it is: the SQL text, the column aliases that become the export headers, the order of Fill and Open, `Response.End()` and the `ErrBox("")` calls. I'm deliberately not touching the comment about the Fill running before Open, or the broad catch around the response writing. Any rethinking of that error handling belongs in a separate change, not in a cleanup that claims to keep behaviour. I'll also scan the rest of the module for any other `sex` or `ee` catches so the warning count really drops to zero, not just in the methods I happened to open.

There are probably no automated tests around these code-behind pages. The check is a build with these warnings visible, confirming that the unused-variable and assigned-but-unused warnings for these files are gone and no new ones appear. I'll also run a quick manual pass to confirm behaviour is unchanged. The export should still download a file named with the asset-statistics prefix and timestamp, with the same translated headers and rows. The edit page should still fill its fields and log deletions with the record's details. The move page should still save the history and update the asset from the values captured when the page opened.